The Dynamics GP create actions, such as creating a parent ID, no longer build against the updated shared ActionMetadata. Its constructor now takes different argument names. These actions need to report the same metadata as before so the connector keeps exposing them.

CreateParentIdAction.GetActionMetadata builds its ActionMetadata with named arguments ActionId, Name, ActionType and EntityId. The shared type now exposes Action, Name and Entity properties, as the base ConnectorAction's object initializer shows. Its constructor parameters are probably named action, name, type and entity, so the old names no longer bind. I am keeping named arguments and renaming them, not switching to positional ones. That keeps the call readable and lets the compiler catch any further renaming. The values stay exactly as they are: "taCreateParentID-create", "Create parent id", ActionType.Create and "rm-customer".

The Shared.Interfaces using no longer seems needed here, so I drop it. I still need to check that nothing in the file relies on it. The sibling customer item, class and address actions need the same rename. A test should check that the returned metadata keeps the action id, display name, Create type and entity.